The transfers screen no longer builds because the shared enums it uses were renamed. Module.ViewRecentTransfer and Module.ViewSchedulingTransfer are now gone, and so is AccountsFilter.TransfersFrom. Opening recent or scheduled transfers should keep working as before: the same module permission check, and the same account fetch, using the current enum names.

NavigateToRecentAndScheduledTransfers first asks _navigationProvider.CanNavigateToModule whether the user may open the module. It passes ViewRecentTransfer or ViewSchedulingTransfer depending on isRecentTransfers. It then calls _accountsService.GetAccounts. The recent list asks for TransfersFrom accounts. The scheduled list asks for AllAvailable and filters locally. The Module and AccountsFilter enums were reworked alongside other shared types; the sibling view models are moving to names like DeviceType.Current and SupportedWalletCodeType.ApplePayPushProvision. So these references no longer compile. The matching members are probably Module.RecentTransfers, Module.ScheduledTransfers and AccountsFilter.TransferFromEligible.

I'm keeping this a pure rename. The ternaries, the device-info arguments and the local filtering of the scheduled list stay as they are. I still need to confirm that the new members mean the same thing. In particular, TransferFromEligible should return the same set as TransfersFrom, and the module IDs should map to the same permissions and availability. Other callers of the old names need a look too. A test should check that each flag passes the right module to CanNavigateToModule and the right filter to GetAccounts.